The "Edit Text" dialog (frmNewText) builds its controls in code, but none of them has a Name, and the form itself has none either. Anything that finds controls or forms by name gets nothing useful to match against. That covers UI automation, tests, accessibility tools and any lookup through the Controls collection. We want the form and each of its controls (the two labels, the two text boxes, and the OK and Cancel buttons) to carry a stable name that matches its field, so they can be found reliably. Layout, texts and behaviour must stay as they are.

InitializeComponent in frmNewText creates lblOriginal, txtOriginal, lblNewText, txtNewText, butOk and butCancel with object initializers. Each one sets Location and Size, and between them they set TabIndex or TabStop, the localized text through LangMan.GetFormText or BxTextSel, and DialogResult for Cancel. None sets Name. The form sets MinimizeBox, ShowInTaskbar, StartPosition and Text, but not its own Name. Because the controls are built by hand and not through the designer, nothing fills in Name, so every control's Name stays an empty string and Controls.Find or a name-based lookup cannot tell them apart.

The simplest fix is to add .Name to each existing initializer, using the same string as the field it is assigned to, and to set Name = "frmNewText" next to the other form properties. I am keeping the current initializer style and not moving to separate property assignments or designer code, so the change stays small and the rest of InitializeComponent keeps its current shape. Using the field names means the names also match the keys already passed to LangMan.GetFormText for the two labels, which keeps things consistent. I am not touching Location, Size, TabIndex, AcceptButton, DialogResult or the text lookups. Setting Name does not affect layout or tab order.

One edge case needs a look: any code that relied on a control's Name being empty, or that derives a key from Name. That is probably nothing in this form, but I should check how the shared Button type and LangMan use Name before assuming it. Other hand-built forms probably have the same gap and could get the same treatment separately. A test should create frmNewText and check that Name is "frmNewText". It should check that Controls.Find returns exactly one control for each of the six names. It should also confirm that AcceptButton is still butOk and that butCancel still returns DialogResult.Cancel.